In the director's template picker, clicking a template overwrites that shared template's meeting id with the current meeting's id right away. This happens even if the user then picks a different template, so a template that was only clicked ends up tagged with the wrong meeting. Only the template actually submitted should get the current meeting id.

Right now the selection handler sets SelectTemplate to template.Template and then immediately assigns httpAccessor.Meeting.MeetId to SelectTemplate.MeetId. SelectTemplate is the shared TemplateInfo object, not a copy, so every template the user clicks on the way to a decision is permanently stamped. Anything else holding that TemplateInfo would see the wrong meeting id. That probably includes the template list and any cache.

I'll move the stamping into the submit path, after the null check that throws ValidateException("必须要选择一个模板"). That check stops the close when nothing is selected, so the stamp only runs when there is a real selection, just before TryClose(true). Cloning the template instead would also avoid the shared mutation. But callers probably rely on the shared object carrying the meeting id, so I keep that behaviour and only narrow when it happens. Cancelling the dialog now leaves every template untouched.

A test should click template A, then template B, then submit. It should check that only B carries the current MeetId and that A keeps its previous value. It should also check that submitting with nothing selected throws and stamps nothing.